The newbie stage isn't recognized as Newbie. The battle-type classifier in sLevel_UseKey checks for the key "50001". The real newbie stage key is "500001", so today it falls through to the first-character switch and comes out as BattleLevel. Newbie-specific behaviour never triggers for the tutorial stage. The newbie stage's key should classify as Newbie.

The setter for sLevel_UseKey reclassifies currentBattleType in a fixed order. Null or empty gives Null. A length of exactly 3 gives Endless. An exact match on "50001" gives Newbie. Anything else goes to a switch on the first character. The newbie stage key is "500001", six characters, so it misses the exact match and lands in the switch, which the doc comment already admits turns it into BattleLevel. The cause is simply the wrong literal.

I'll change the compared string to "500001" rather than loosening the match with a prefix check, because a prefix test could capture ordinary stages starting with 5. The length-3 Endless rule stays first, so its precedence is unchanged. The inline comment about index 0 and the summary need the new literal too, and the summary should stop describing the old fall-through. A test should check that "500001" yields Newbie. It should also check what "50001" now yields. I'd pin that to whatever the switch currently does for a leading '5', which still needs a look.